Several main-menu tests check saved preferences such as startMenuConfig and tutorialComplete by asserting that they read back as 0. A missing key also reads back as 0, so these tests pass even when the menu never writes the value. The tests should fail unless the menu actually stores 0 when Play, Costumes or Tutorial is chosen, from the touch buttons or from the joystick. Each choice should be checked from a clean state, so that a value left behind by an earlier step cannot make the check pass.

Right now the J6 loop starts mainMenuLevel, presses Play, Tutorial or Costumes, and checks the loaded level and then PlayerPrefs.GetInt("startMenuConfig") == 0. After the loop it checks tutorialComplete the same way, and the joystick test does the same for tutorialComplete. GetInt returns 0 for an absent key, so none of these assertions can tell a stored 0 from nothing stored at all. The assertions are vacuous.

I'll add a small static helper in the test class that returns the stored int when PlayerPrefs.HasKey says the key exists, and null when it does not. Then Assert.Equal(0, Saved(key)) only passes when the key is really present with value 0. A separate HasKey assertion before each GetInt would also work, and is probably how the other test classes handle it. Here, though, one expression per check keeps the loop compact.

For the loop to mean anything, each iteration has to start with empty prefs. Start probably does not clear them, so I call PlayerPrefs.DeleteAll() at the top of each pass. Otherwise the first button's write would satisfy the later checks. That creates a new problem for the tutorialComplete assertion after the loop. Only the last iteration's writes survive, so I move the Tutorial entry to the end of the array. The post-loop check then sees what the Tutorial button itself saved. The credits part after the loop doesn't read prefs and stays as it is. The tests should pin down that each menu path creates startMenuConfig, and that the tutorial paths create tutorialComplete, each with value 0.